The versus match has no way to ask this side for the pad it plays on the next frame, so the coordinator cannot run a fight frame with both sides' inputs. This side also still uses the old game-phase names, which no longer match the unified phase set.

Today this side keeps a held decision in `_held` for scripted play, or hands work to a `_brain` in task mode. After each frame it feeds the brain every state except the ended phase, and it counts `_framesLeft` down only on Round frames. The phase names it uses (`Ended`, `Round`) belong to the old set. Across the project the phases are being unified, so `Playable`/`Fighting` become `Fight` and `GameOver` becomes `Continue`. Here I map `Ended` to `Continue` and `Round` to `Fight`; that mapping is my reading and should be checked against the enum.

I add a `Pad(in GameState s)` accessor, the same one `PoolOpponent` gets, so `VersusMatch.Simulate` can query both sides uniformly. In task mode it returns the brain's `Step(in s, s.Frame).Buttons`; otherwise it returns `_held`. `Step` may leave the brain awaiting a decision. The coordinator, not this side, decides not to play that frame, so `Pad` stays simple. Calling `Step` advances the brain, so `Pad` must be called once per tick. A test should pin three things: `Pad` returns the held decision without a brain, `Pad` returns the step's buttons with one, and the hold counts down only during `Fight` frames.